The track-placement loop drives each train part through unclear single-letter members (C, b, and two overloads of B). That makes the placement hard to read and ties it to one concrete part type. Parts should be driven through descriptively named, documented members of their shared contract, with placement unchanged.

The loop walks the pieces and takes half of each piece's length off the remaining progress before placing it and the other half after, so the next piece starts where this one ends. A piece is placed only when it is not locked. It then gets a velocity from its displacement divided by the elapsed seconds, or zero when there is no update context or the train is stopped. If the piece reports it is burning, the loop sets flag. Today all of this goes through C(), b(), B(Vector3) and B(). One name covering both a setter and a burning test is the worst part. I will declare documented members on the part interface and call those, rather than reach for the concrete type, so any implementation can take part.

The arithmetic must stay exactly as it is: both half-length subtractions, the locked skip, the zero-velocity branch and the flag. Every implementer of the interface now has to provide the four members. The concrete part's existing methods probably just need mapping, which still needs a look. Some names read oddly against their docs, for example the length member. A test should pin that positions, velocities and flag match the old behaviour for locked, burning and stopped cases.